The socket code hard-codes the receive length as 4096 in two places instead of taking it from the state's buffer. If the buffer size ever changes, reads silently go wrong. It also keeps an unused async result and casts byte literals for no reason. I want this tidied so the receive size always matches the buffer and the code is easier to read, with no change in behaviour.

Today both BeginReceive calls, the first one after connecting and the re-arm inside OnReceive, pass the literal 4096 as the count alongside state.buffer. That only works while the buffer is at least that size. A smaller buffer would make BeginReceive throw, and a larger one would leave space unused. I will use state.buffer.Length in both calls so the size is defined in one place. The buffer is probably 4096 bytes today, which I still need to check, so the reads stay the same. The first call also stores its IAsyncResult in a local ar that nothing reads, so I will make a bare call.

In the CR handling, the (byte) casts on 13 and 10 add nothing. Comparing msg[0] to 13 promotes to int. Assigning the constant 10 to a byte element, or using 13 and 10 in a byte array initializer, is an implicit constant conversion. The rsend 1 and rsend 2 branches keep their current meaning. I am making similar small cleanups in the other files. A test should check that a first byte of CR becomes LF under rsend 1 and becomes CR LF under rsend 2. It should also check that data arriving in several chunks is still read and re-armed correctly.